Several social screens misbehave. On the ranking screen, switching to the global list and back to the weekly one before the replies arrive can mix replies from both loads, so the list grows past its rows. Achievements already saved on the device are never replayed to the platform's achievement service at start-up. Resetting achievements clears the saved key but not the in-memory list, so the next unlock saves the old ids as well. "New game" now opens the game modes screen first, and the social tests must follow that path. The tests should pin down all of this.

In the ranking controller, refreshData clears the shared rankings list, and every success callback appends to that same list. When the player taps OnClickBtnWorld and then OnClickBtnLocal quickly, both loads' callbacks append, and the list ends up longer than its rows. My fix gives each load a fresh list and has each callback compare its captured list with the current rankings, returning if they differ. That covers the top and range requests of the split layout, not just the plain top list. To test it, I tap World then Local, wait until the list has 7 entries and slot 5 is active, then sleep briefly and run more frames so any late reply can land. The count must still be 7.

In AchievementLibrary, checkAchievements replays saved ids through unlock. Per its own comment, addUnlocked refuses ids already stored, so nothing reaches the engine. The replay should call engine.unlock directly so no second save happens. resetAll deletes the PlayerPrefs key but keeps unlockedAchievements, so unlocking DEFY_1 afterwards would probably save FRIEND_1 again too. Resetting the in-memory object fixes this. The test swaps in a small recording subclass of AchievementEngine. checkAchievements must report exactly FRIEND_1. After resetAll, an unlock of DEFY_1, and init, the stored list must be exactly DEFY_1.

OnClickBtnNewGame now goes to UIGAMEMOD instead of UIGAMEMODMP. The friend-search test therefore needs an extra tap on OnClickBtnQuickGame, which probably leads into the multiplayer search, before OnClickBtnSearch. The tournament helper likewise no longer needs to step back from the multiplayer screen.